The anchor panel sends the charge-rate change to the server as a bare literal 16 and stores the slider value in a field called `_nowMoney`. It works, but the number means nothing to a reader and the field name is misleading. The call should name the info type it means and the field should say it holds a charge standard, matching the cleanup going on elsewhere in the client.

Right now `AnchorPanel` keeps `_nowMoney`. `SliderChange` sets it to `(int)(value * 10)` and shows it divided by 100 with one decimal in `txtMoneyTime`. When `btnSure` is clicked, it passes that value to `SendCTL_ChangeUserInfoMsg(16, string.Empty, 0, _nowMoney)`. The value is really the anchor's per-minute charge standard, not a money balance. The 16 is the user-info type code the server expects for that field, and nothing in the panel says so. Other places are being moved to `E_USER_INFO_TYPE` members, for example `MarkMgr` now uses SETTING instead of 11, so I'll use the matching member here.

I'll rename the field to `_chargeStandard` and pass `(byte)E_USER_INFO_TYPE.CHARGE_STANDARD`. The cast is needed because the parameter takes a byte. Behaviour must not change, so I still need to confirm that CHARGE_STANDARD equals 16 in the enum. If it doesn't, the server gets the wrong field. The slider scaling and the display formatting stay the same. A test should check that confirming the panel sends type 16 with the slider-derived integer as the last argument.